The assignment view for the selected profile leaves out button groups marked as not visible, so their buttons and assignments are never shown there. Every group of the profile should appear in that view. Deciding which groups show belongs to the button list, not to this view.

Right now AssignmentBinding rebuilds groupsPanel from SelectedProfile.GetSetButtonGroup, but it filters through Where(g => g.IsGroupVisible). That hides whole groups in a place that is meant to reflect the profile's assignments. The button list is now bound to GetDarlene.SelectedProfile.GetSetButtonGroup with its own item style and template, so filtering by visibility is probably its job now. Keeping a second filter here means the two views can disagree about which groups exist. I'll iterate GetSetButtonGroup directly. With that, System.Linq has no other use in this file, so the using goes. I'll also change the summary to say that all groups are shown and that the filtering belongs to the button list.

Edge cases: a null SelectedProfile still skips the loop, and a group with IsGroupVisible false now gets its bold header and its buttons. AssignmentBinding is also called from the mappings-changed handler after a save, so a test should check that a profile with a hidden group still produces that group's header and bound buttons after a reload.